When a unit string reads "W/m/°K", it is mapped to BACnet watts per square metre per degree Kelvin. That is the wrong BACnet unit: "W/m/°K" is watts per metre per degree Kelvin, a thermal conductivity. Exported points carry incorrect engineering units as a result. The string should map to the per-metre unit.

Today the else-if chain that turns a unit string into eng_units puts "W/m/°K" in the same branch as "watts/m2/DegK". Both therefore end up as WATTS_PER_SQUARE_METER_DEGREE_KELVIN. The next branch handles only "watts/m/DegK" and gives it WATTS_PER_METER_PER_DEGREE_KELVIN. The symbolic string has no "2" in it, so it means per metre, the same as "watts/m/DegK". Its grouping with the m2 string looks like a plain mis-grouping.

The fix is to move "W/m/°K" into the WATTS_PER_METER_PER_DEGREE_KELVIN condition next to "watts/m/DegK", leaving "watts/m2/DegK" alone in the square-metre branch. I keep the literals as they are, degree sign included, so exact string matching still works. The order of the chain doesn't matter here, because the two branches test disjoint strings. A test should pin all three inputs. "W/m/°K" and "watts/m/DegK" should give the per-metre unit, and "watts/m2/DegK" should still give the square-metre unit.